With hourly file splitting (save type "2"), the hour count breaks across midnight. A run started at 23:50 gets a negative count at 00:10 and never moves to a new file. It should step on each clock hour whether or not the date has changed.

Today the hour count is span.Days * 24 plus the difference in clock hours, where span is the full elapsed time DateTime.Now - StartCollectTime. span.Days counts whole 24-hour periods, not calendar days. For a start at 23:50 read at 00:10, span.Days is 0 and the hour difference is 0 - 23, so hours is -23. The hours > 0 branch is skipped. A similar mismatch happens whenever less than 24 hours have passed but the date has changed. For example, 09:50 to 09:10 the next day gives 0 instead of 24.

I'll build span from the two .Date values, so Days counts calendar days and matches the clock-hour difference. This keeps the "steps on each clock hour" behaviour the comment describes, and I'll add the midnight example to the comment. A test should set StartCollectTime to ten minutes before today's midnight and expect the file suffix to be Now.Hour + 1.